The cut-opening persistence code has several bugs that give wrong openings or silent failures. On roof hosts the opening depth comes from the wrong value, so roof openings have the wrong thickness. Walls whose type has no compound structure break the thickness calculation. Insulation-thickness changes on the cutting element are never noticed. The check on the cutting element tests the wrong element kind. On a host change the host is rebuilt from the wrong object. A failed opening insertion can leave a half-dead transaction and a stale element behind. All of these should behave correctly.

Starting with host thickness. For walls the code sums the widths of the layers from `wall.WallType.GetCompoundStructure()`. For roofs it reads `ROOF_LEVEL_OFFSET_PARAM`. That is an elevation offset, not a thickness, so every roof opening gets a depth unrelated to the roof. The right source is `ROOF_ATTR_THICKNESS_PARAM`. I'll also fix the comment near `parameter_rd.Set(hostThicness)`, which says the value comes from the level offset. For walls, `GetCompoundStructure()` can return null for some wall kinds, and then `GetLayers()` throws. I'll add a null check to the existing condition. A missing structure then leaves the thickness at 0 and the method goes on, without adding a separate branch.

In the change detection for the cutting element, the insulation parameter is read from `oElement`. That is not the cutting element; the guard just before it checks `this.CuttingElement.oElement`. So the lookup should use `this.CuttingElement.oElement`, which is the element whose insulation we care about. In the element-info check further down, the method returns `IsOpening(elementInfo.Element)` where it should probably be `IsMepCurve`. Cutting elements are MEP curves, and I should confirm this from the method's name and its callers before switching. In the host-change branch, `new HostElement(newHostData.Element)` builds the host from the cutting-side element. `newHostData.HostElement` is the host.

The transaction handling around opening creation is the most delicate part. The inner catch rolls back `subtr` when AR and VV parts overlap in one wall, but `openingElement` keeps its value. The later `openingElement != null` block then works on an element whose creation was rolled back. I'll set it to null there. The outer catch is empty, so an exception thrown outside the inner try can leave `subtr` still started. I'll roll it back only when `GetStatus()` is `Started`, because calling `RollBack` on a transaction that is already committed or rolled back would throw again. A `finally` then disposes `subtr` on every path. I'm not turning this into a `using` block. The surrounding structure needs the status check to run in the catch anyway, and `finally` keeps the edit small.

Edge cases: roofs where the thickness parameter is missing or not set should still come out as a defined number, since `GetParameterValueAsDoubleNotNullable` is used. Curtain or stacked walls with no compound structure should give 0 and not throw. Disposing a transaction that was already rolled back must be harmless.

Tests should cover these. The depth of a roof opening should equal the roof's thickness, not its offset. A wall type with no compound structure should give a thickness of 0 without throwing. Changing the insulation thickness on a duct should be reported as a change. After a host change, `HostElement` should refer to the new host. An insertion that fails should leave no open transaction and no leftover opening.